ZyDesk's skin, search and Gantt binder code uses enum names this Windows Forms library lacks: lowercase `none` next to Fill/Border/None, and `Single`, `Multi` and `AddRemove` next to Unlocked/EventsLocked. So that code does not build against the library. Those names should work and behave like the existing members.

The enum with Fill, Border and None has no lowercase `none`. The other enum has Unlocked and EventsLocked, plus the aliases Normal and Continuous (both Unlocked) and LayoutHandlerLoading (EventsLocked). ZyDesk's callers set modes named Single, Multi and AddRemove. This library has no separate behaviour for those modes; it treats them like Normal. So I map each one to Unlocked instead of giving it a new value that no code would handle. `none` becomes an alias of None. The existing aliases already follow this pattern, and it keeps the numeric values of every current member the same because each new name is assigned explicitly at the end.

Aliases share a value, so converting one of these values back to a name can give either name. A switch with case labels for both None and `none`, or for Unlocked and Single, would not compile. Enum.Parse now accepts these names. A test should check that each new name equals its target and that the existing members keep their numeric values. Other library enums probably need the same treatment for ZyDesk.